Reprocessing inventory currently deletes the matching rows from Merlin_INV_MaestroInventarios before replaying movements. The master balances that follow are read from a table that is now empty. Reprocessing should keep those master rows and start each item from a zero quantity and zero cost.

Reprocessing also reports completion, and clears the 'ReprocesoInvIniciado' flag, while kardex inserts and cost updates may still be running. A failed write is lost without trace and can leave the pending-write count stuck.

The run should end only after every write has finished. Any write failure should be recorded as an inconsistency.

Today the parallel setup block starts three tasks: the history delete, document classification, and a delete on Merlin_INV_MaestroInventarios filtered by GetItemsClause. Each runs on its own cloned context. After Task.WaitAll the code selects the master rows with the same filter and zeroes them in memory. Because the rows were just deleted, that select returns nothing, and the reset loop is effectively dead. The replay then probably has no master rows for the affected items. The comment even says the rows are "reset to zero below", so resetting was clearly the intent. Deleting does not fit that intent.

The fix is to change the statement from a delete to an update. It sets NumCantidad, NumCostoPromedioUnitario and NumCostoPromedioTotal to 0 under the same where clause. The rows survive, so the read-back returns them, and the in-memory reset remains harmless. I prefer this to deleting and re-inserting master rows. Re-inserting would mean rebuilding every other column of the master table, and the select right after the setup block already expects the rows to exist. The task variable can keep its name, but the comments should say "reset" instead of "delete".

The second problem is at the end of the run. Setting Reprocesando to false lets the queue loop in updateTask exit, and the code waits only on updateTask. Inside that loop, SaveHist(hist).Start() and UpdateMov(script).Start() fire tasks that nobody keeps or awaits. So the progress counter increments and the 'ReprocesoInvIniciado' parameter is cleared while those writes may still be running. The Thread.Sleep(2000) looks like a guess at covering this gap. Any exception in those tasks is also unobserved. Worse, UpdateTasksCounter-- sits after the database call, so a failed insert or execute never decrements it. Anything that throttles on that counter would then see a stale value.

I will route both writer starts through a small helper. It records each task in a list and then starts it. After the wait on updateTask, I will wait on the whole list. The list is created fresh whenever the queue is started, so a second reprocess does not wait on old tasks. Adds happen only from inside the queue loop, and the list is read only after that loop has ended, so a plain List should be enough here. I still want to confirm that nothing else calls SaveHist or UpdateMov concurrently. I considered polling UpdateTasksCounter until it reaches zero instead. That would not surface exceptions, and it depends on the counter being correct, which is exactly what is broken now.

Task.WaitAll throws an AggregateException if any writer faulted. I will catch it and pass it to EstadoValidar.AddInconsistencia with empty keys. That way the run still finishes, clears the flag and reports the failure, instead of aborting halfway. In both SaveHist and UpdateMov the counter decrement moves into a finally block, so it happens whether the write succeeds or not. The progress update stays inside the try, so a failed write does not count as processed work.

A test should check that the master rows for the filtered items still exist after reprocessing, with the three numeric columns zeroed before the replay. A second test should make one history insert fail. The run should then complete, record the inconsistency, return UpdateTasksCounter to its starting value, and clear the flag only after every writer task has finished.